The timed coroutines in Submarine, WinScreen and SurfNazi name their local variables with a leading underscore, as if they were fields. That makes them easy to confuse with real members. The Submarine bobbing loop is worse: the variable called yBase actually counts time, the base height sits in a bare y, and a time variable is set only to seed another. It also misspells "multiplyer". The loops should be renamed so the names match their roles, with no change in behaviour.

In Submarine's rise coroutine, _timeElapsed and _risingTime are plain locals. The underscore suggests fields like _animationCurve and _underWaterY, which really are members. The bobbing loop is misleading in another way. _timeElapsed is set to 1.5f only so that _risingTime can copy it, and it is never used after that. yBase is reset to 0 on each leg and grows by Time.deltaTime, so it is the elapsed time. y holds the captured transform.position.y, which is the real base. multiplyer flips sign after each leg. I'll give the bob one leg-length value, an elapsed-time counter and a base height, and correct the spelling. I'm keeping the loop structure as it is and only renaming. Folding this into a shared helper would touch behaviour across several classes, and this should stay a readability pass.

Behaviour has to stay the same. Each leg still resets the counter to 0 and captures the current height as the base. It still evaluates _animationCurve over elapsed time divided by 1.5, scales by distance (1.5) and the sign, and adds the base. The sign still reverses after each leg. WinScreen's ScrollText and SurfNazi's Carve get the same underscore-free renaming, and their Lerp arguments stay the same. A test should check that the rise still moves from _underWaterY to _risenY over 4 seconds. It should also check that the bob still alternates legs of 1.5 seconds each between the start height and 1.5 below it, as the existing comment describes for a curve ending at 1.